The use-item popup has two problems. Clicking Next or Previous to switch characters does not keep the popup on using an item, because it picks up some other action of that character. Equipping a weapon also does nothing when OK is pressed. A knife found in the plane should be equippable through this popup, and the equip should actually happen so players get the weapon and a result.

In UseItemPopup, OnClickOK only acts when _type is UseItem, and a comment admits that EquipItem does nothing on OK. The previous and next handlers call SetContent on index 2 of the neighbouring character's GetActions. The comment there says index 2 is taken as the character's item action and that SetContent rejects it if it is not a use or equip action. That is why switching characters mid-popup lands on the wrong action. FocusCharacter takes the use-item action from index 1, so I'll use index 1 in both handlers to match it. I won't add a search through the action list for the right type. The fix for OK is a matching branch: for EquipItem, cast _actionToPerform to CA_EquipItem and call Execute with the owner CharacterEntity and the selected slot's item id, the same way the UseItem branch does.

To test the knife path, the plane needs to give a Knife, which is done in DataLookup with a one-to-one range. One test opens the popup on Julia, clicks Next and expects Jacob's use-item title. It then clicks Previous twice and expects Winters. Using the selected Coffee Cup then has to consume it. A second test scavenges the plane with Alejandro and has Jacob pick his action at position 2. It checks the equip title and the Knife selection, then checks that pressing OK prints "Item equipped!" and shows the equip result popup. A test for the food-sharing shortcut changes at the same time, but it is separate from this popup.